Across the iCare code there are casts that do nothing: a value gets cast to the type it already has. Examples are a new PopupMenuTool or ButtonTool cast back to itself, and DataTable results of Copy, Clone or Tables[...] cast to DataTable. They make the code harder to read and trigger analyzer warnings. The goal is to remove them everywhere without changing any behaviour.

In the web links menu code, pmtWebCat is assigned from (PopupMenuTool)new PopupMenuTool(...) and btWebLinks from (ButtonTool)new ButtonTool(...). A constructor already returns its own type, so the cast adds nothing. I will drop the cast and keep the declared types. The key strings, captions, Tag, DescriptionOnMenu and the Tools.Exists / Tools.Add logic all stay as they are. The comment about two rows with the same LINK sharing one tool describes a behaviour I am not addressing here. A cleanup should not quietly change it. The later cast ((PopupMenuTool)utbmPanelView.Tools[...]) stays, because it really narrows the indexer's type.

The same pattern appears in other files: DataSet.Tables[...] and Copy/Clone on a DataTable already give a DataTable, so those casts can go too. I will remove only casts whose expression already has the target type and keep any that narrow. The DataTable cases depend on RPMSGetGlobalTable and the _tableCache indexer returning DataTable. That is probably true, but I need to check, or the code will fail to compile. Because nothing changes at runtime, a clean build plus the existing menu and selection tests should be enough.